Several result groups have no translator name to ask the trunk for: intensity, beam mode, misc, ray matrix, aperture, wavefront, and BeamPeek's energy, energy density, percent and power results. Callers should be able to ask for each by name. Intensity should come back in the camera's counts, aperture as a length, wavefront as a distance, and the other groups should be shown as they are.

The enum lists the trunk's interface labels: the engine, the enumerator, and the length, distance, angle and coordinate translators. It also has a few alias names tied to those by value. The trunk registers its interfaces under ToString() of these members. The other result groups have no member, so their names cannot resolve at all. I am adding an Intensity label because the trunk is about to register a translator under it when the engine is a ResultEngineCLT. That translator scales the engine's normalized intensities back to counts using the frame's NormalizedShift.

Aperture sizes and positions are lengths, and wavefront radii are distances along the beam. I make Aperture and RESULT_TRANSLATOR_MICRON aliases of LengthTranslator, and Wavefront an alias of DistanceTranslator, rather than adding new translators, so they share the existing unit settings. BeamMode, Misc, RayMatrix and the four BeamPeek names get their own values with nothing registered. Their names then parse, and a lookup deliberately returns no translator. The new members come after YCoordTranslator and the aliases have explicit values, so the earlier values stay the same.

One thing still needs a look. ToString() on a duplicated value may return any of its names, so the alias lookups probably depend on the trunk resolving keys by parsing names. A test should pin down that Aperture resolves to the length translator and Wavefront to the distance translator. It should also check that Intensity returns the intensity translator and that BeamMode returns nothing.